When a user confirms deleting the conflicting extension rules while saving a cable model price mapping, those rules are deleted right away, before the new row is written. If the save then fails, the rules stay deleted and the user loses data with nothing to replace it. The confirmed delete should only take effect once the new mapping row has actually been saved. If the save fails, the existing rules should be left as they were.

Right now the confirm branch builds the delete against XLXSJGBXHDZB in SQLCmd. It excludes the current JGBXLXHID, matches on BJDXLXHID and the old area and range parameters, and treats blank " " columns as wildcards. It then calls DB.ExecSQL on it straight away, before the base save runs. The comment there even admits the delete is not undone if the base save fails. The fix is to keep building the command exactly as now, but hold it in a page field and run it later. I'll store it as pendingDeleteCmd instead of executing it. In the AfterSave override, I'll execute it with the db passed in, clear the field, and then call base.AfterSave. Using the save's own TDatabase probably puts the delete in the same unit of work as the insert, but I still need to check how the base class manages transactions.

The SQL text and its parameter bindings don't change, and I'll update the comment to match the new order. I need to confirm that SQLCmd isn't cleared or reused between the confirm branch and AfterSave, because the field only holds a reference to it. If something reuses it, I'd have to store a separate copy. If the page is re-posted, the field starts as null again, so a stale delete can't run.

A test should cover two cases. When the base save fails, the existing extension rules must still be there. When the save succeeds, exactly the matched rules must be gone and the new row present.